GetModleTShow's public entry point is named DoSomething, which says nothing about what it does: it leaves the runway show by loading a scene, and index 0 also tells the host the show ended. A few other methods carry misspellings (Textrue, Animatinon). Rename these so callers read clearly, without changing behaviour.

DoSomething(int index) on GetModleTShow is the exit path for the T-stage show. For index 0 it calls SendScript.TShowGameOver before loading a scene, and in every case it loads the scene for that index. Callers pass 1 to start the runway scene (UIManager.titai, GetMobile.TShowEvent) and 0 to leave it (TshowNew). I'm renaming it to LoadLevel because that is what the callers depend on. I'm leaving the index parameter as it is rather than splitting the method into two, because the host notification tied to 0 should stay inside one method.

The rename has to reach every caller. In titai that means the summary comment and the note about Destroy running at the end of the frame, so the skinned-cloth components are still present during LoadLevel. While I'm at it I'm fixing GetTextrueObject/LoadTextrueObject in DownLoadAssets, its caller in UIClothLoad, and SetPlayAnimatinon in TshowNew. This is a pure rename, so a compile plus a run through entering and exiting the show is enough to check it. Any string-based calls such as SendMessage still need a look.